An enemy destroyed while standing beside the truck keeps attacking it: the damage timer keeps running and the wreck still hurts the car. Its HP bar also only half goes away. A dead enemy should stop attacking and its HP bar should disappear cleanly.

In the update, the branch that moves the enemy already guards its translate with HP > 0. The other branch, the one that counts damageTimer up to damageCd and then hits the car, has no such guard, so a wreck parked at its attack spot keeps firing. I'll make that branch else if (HP > 0), so a dead enemy does nothing there. On the bang, Destroy(Hp.canvas) removes only the Canvas component and leaves its GameObject behind. I'll call SetActive(false) on Hp.canvas.gameObject instead, so the whole bar object is hidden right away. Whatever removes the object later should still do so, but that needs a look. The other branches stay as they are.

EnemyControllerMoto has the same two problems and gets the same two fixes. The existing test that checks the Canvas component is null should instead check that the bar is inactive. A new test should destroy a moto next to a stopped truck. It should check that fuel HP is unchanged a second later, that the bar is inactive at once, and that the bar is gone shortly after.